The online setup starts as a Windows Forms app, but its UI does not reliably run on a single-threaded apartment thread. Forms, dialogs and COM-based controls can fail or behave oddly. The installer should keep its current behaviour, including manifest loading and the scan-only console output, while making sure the UI thread is truly STA.

Main is currently declared as async Task<int> and marked [STAThread]. With an async entry point, the compiler generates a synthetic Main that calls ours, and the attribute does not apply to the thread that actually runs. So the process probably starts MTA. Worse, after the first await on client.LoadAsync, the rest of Main can continue on a thread-pool thread. Any form shown later would then run off the original thread entirely. WinForms needs STA for dialogs, clipboard, drag-and-drop and COM controls. I could start a dedicated STA thread and run the async logic there, but the simpler fix fits the existing shape: make Main a synchronous int method so [STAThread] takes effect, and block on LoadAsync and ScanAsync with GetAwaiter().GetResult(). Unlike .Result, this keeps the original exception unwrapped.

Blocking is only deadlock-free while no WindowsFormsSynchronizationContext is installed on the main thread. These calls probably run before any control is created, but I should confirm that. Any other awaits elsewhere in Main still need a look, because the file won't compile as a non-async method otherwise. A test should check that the main thread's apartment state is STA, and that scan-only output and exit codes are unchanged.